Several identifiers in the SSO business code have typos or meaningless suffixes. The SMTP port setting is spelled "Post", Wechat service parameters carry stray 1/2 suffixes, and a local variable misspells "Account". These names mislead readers and should be corrected without changing behaviour or the configuration key.

The mail helper builds its SmtpClient from ConstantsHelper.SendEmailHost and ConstantsHelper.SendEmailPost. That field holds the mail server's port, so "Post" is just a misspelling. I am renaming the field to SendEmailPort. Its initializer keeps reading the "SendEmailPost" app setting, so existing config files go on working. Renaming the key would force a deployment change for no gain, and the typo would only move into config.

Every reference to the field has to follow: this SmtpClient constructor, and the test that points ConstantsHelper at a local SMTP server on a chosen port. I'll check the rest of the project for other uses. In the same pass I'm dropping the 1/2 suffixes from the CheckAceessToken and GetUserInfo parameters, in both the interface and WechatService, and fixing currentThirdAcount. These are pure renames. The existing email test against the local server should still pass, which confirms the port still reaches SmtpClient.